The shared helper class with the random-range and child-cleanup helpers is called `pt`. That name tells readers nothing and is easy to miss when searching. It should get a descriptive name, and every caller, including the shotgun pellet spread in InputControl, should use it, with no change in behaviour.

InputControl scatters every pellet after the first around aimsave. The x and y offsets each come from pt.Rand, taking a range of plus or minus WeaponAccuracyDeviation[0] times i, so later pellets spread wider. The same class also holds DelUnderTransform, and it is called from enemy drop rolls, troop spawning and object removal. The logic is fine. The trouble is only the two-letter class name, which hides what the class is for. I'm renaming the class itself to GameUtility rather than adding a wrapper or alias, so only one name remains.

The call sites need no changes beyond the class name. The integer and float Rand overloads and their arguments stay exactly as they are. Because the class name changes, every reference across the project has to move together, or the build breaks. I still need to search for any leftover uses of pt outside the files I've touched. A test should check that pellet offsets stay within plus or minus deviation times i, and that the project compiles cleanly.